Many tests build a scratch project with the same three-step boilerplate: get a fresh path, create a project there, then open it. This repetition is noisy and easy to get subtly wrong. Test setup should be one shared, consistent call across the test classes.

Today each test calls ProjectTests.NewProjectPath() (or NewProjectPath() inside ProjectTests), runs new Project().Create(strPath), and then opens it with new Project(strPath), keeping strPath around for later assertions or a second Project instance. Some tests only create without reopening. I want one Fixture.NewProject helper. Passing true gives back a project opened from its folder, which matches the create-then-open pattern. Calling it with no argument matches the tests that only call Create. Where a test still needs the path, for example to build prjRead with RootDirectory = strPath or to read references.dat, I take it from prj.RootDirectory, in some tests keeping it in a strPath local.

In the watcher test the writing project used to be created inside the using statement. I now create it first so that strPath is available for prjRead, and then wrap the existing variable in using (prjWriting) so it is still disposed at the same point. The test assertions stay as they are. The helper's cleanup and path uniqueness probably need a look to be sure tests running in parallel don't collide.